The combo callbacks passed to ComboHandler in the table code each build a one-shot sound handler in a local delegate named just `x`. A reader has to work through the self-unsubscribing pattern to see that the variable is a "play this sound once, then detach" handler. The explanatory comment above the first callback refers to it by that meaningless name too. I want the four callbacks (through-ball, through-wall, multi-ball, no-miss) to name this local after what it does, so the intent is obvious at a glance. Behaviour must stay exactly the same. This is part of a wider pass fixing misleading or opaque names in the project.

Today each of the four ComboHandler callbacks does the same thing. It declares `Action x` as an empty delegate and appends a lambda that plays the combo's sound through `_soundsManager.PlaySound(..., "Table", PlayType.Independent)` and then unsubscribes `x` from `_comboView.BeginAnimation`. It subscribes `x` to that event, starts the matching animation with `_delay`, and advances `_delay` by `DelayDelta`. The pattern is correct, and the comment explains why. After the `+=`, `x` is the exact combined delegate that gets subscribed, so the `-=` inside the lambda removes it after the first call and the sound plays once. The only problem is that `x` says nothing about this.

I'm renaming the local to `playSoundOnce` in all four callbacks and updating the comment to use the new name. I considered pulling the repeated block into a shared helper that takes the sound name. That would be a structural change, though, and this pass is about names only, matching the other renames going in alongside it (`iuyCoinsItem`, `width` for a height value, `cuePosition` for a direction, the FAQ popup fields). Keeping each callback's body intact also keeps review trivial.

The rename has to be complete inside each lambda. The declaration, the `+=` that builds the handler, the `-=` inside the handler, and the outer `+=` onto `BeginAnimation` must all refer to the same variable. If one spot is missed, the build breaks or, worse, a different delegate gets unsubscribed. The self-reference works because the inner lambda captures the variable rather than its value, and that capture is unchanged by a rename. Each callback's local is scoped to its own lambda, so reusing the same name across all four causes no clash. The comment about how through-ball and multi-ball delays interact stays as it is.

No behaviour changes, so a test only needs to confirm what should already hold. Triggering a combo should play its sound exactly once when `BeginAnimation` fires, and a second `BeginAnimation` should play nothing more. A compile plus a quick in-game combo check would cover it.